When a job tracking record is added with a server time string such as "now", the stored record's servertime comes back null. The parsed server clock value should be saved on the record so that lookups return a real server timestamp.

Right now the add path builds an OffsetDateTime from dateTime and creates an OffsetDateTimePattern from it. It formats dateTime as "MM/dd/yyyy hh:mm:ss" and parses that back into parseResult. Nothing reads that result, though. Whatever Servertime the caller put on jobtracking is what gets added to _ctx.Jobtrackings and saved. The API test posting servertimeStr = "now" therefore sees a null servertime.

The smallest fix is to set jobtracking.Servertime from parseResult.Value.LocalDateTime, and only when parseResult.Success is true. Reading Value on a failed ParseResult probably throws, so checking first keeps a bad parse from breaking the insert. On failure the caller's value stays as it was. One thing to watch: the pattern uses "hh", a 12-hour field, and has no AM/PM designator. Afternoon times may come back twelve hours off, and that still needs a look. The Servertime property's type also needs checking to confirm that assigning a LocalDateTime actually fits it. The test should assert that servertime is not JSON null after the add.